On iOS, when the "update my number" popup on the late-coming page is open and the keyboard appears, the popup should slide up by the keyboard's height so the phone entry stays visible. The page also has to compile with views built in code by InitializeComponent.

The keyboard handler on LateComingPage only acts on iOS while updateMyNumberPopup is visible. It then translates the popup up by args.Height over 350 ms and places the cursor at the end of phoneEntry's text. Right now it reacts to KeyboardEventState.WillShow. I think that event fires before the keyboard's final height and layout are settled, so the popup may move the wrong distance or end up fighting the keyboard animation. Switching the check to DidShow means the translation uses the height the keyboard actually settled at. The trade-off is that the popup moves a moment after the keyboard appears instead of alongside it. I'll keep the existing hide path as it is.

The page's views are now built in code by InitializeComponent, so the named views it uses need explicit fields: checkBox, parentLayout, topBar, phoneEntry, reasonsList, updateMyNumberButton and updateMyNumberPopup. A check on iOS should confirm that showing the keyboard with the popup open lifts it by the keyboard height and leaves the cursor at the end of the number.